Pausing a service waits for the wrong cases. A running service is not waited on, so the call returns before it reaches Paused. A stopped service is waited on until the timeout even though it never becomes Paused. The wait should happen only when the service is actually being paused.

Right now `check` is set to `oldStatus != ServiceControllerStatus.Running`, and the comment admits the effect. A running service is the normal thing to pause, yet it skips the wait for Paused. Every other state is waited on, including Stopped. A stopped service will probably never reach Paused, so the caller sits out the full timeout. An already paused service is also waited on, which is harmless but pointless. The comparison is simply inverted from what is wanted, and adding StartPending and ContinuePending is the other half of the fix.

I am making `check` true only for StartPending, Running and ContinuePending. These should be the states the switch below actually pauses, so I still need to confirm that against its cases, the Stopped case in particular. Stopped, Paused, PausePending and StopPending then no longer wait. A test should pin down three things: pausing a running service waits until Paused, pausing a stopped service returns without hitting the timeout, and pausing an already paused service does not wait.